Several handlers in the unit window code use local names that say nothing about what they hold, or say the wrong thing. Examples are displayFunct for a file name and TempBool for an element that is not a boolean. Some also carry temporaries or stray semicolons that serve no purpose. This makes the code harder to read and review. The code should be tidied so that names match their contents, and behaviour should stay exactly as it is.

In this file, the mask-angle handler copies the first variable's Int32 into a temporary x, with a doubled semicolon, before it sets skyChart1.MaskAngle. The log-file handler holds the chosen file name in a variable called displayFunct. That variable is trimmed from the left until the label fits the available width, and "..." is added once. I will assign MaskAngle directly and rename displayFunct to displayName. The same kind of cleanup runs through the related handlers: TempBool becomes element, dummy becomes key, s2 becomes systemSerial, and m4 becomes value. I keep it to renames and inlining rather than restructuring, so that any review only has to check that the meaning is unchanged.

The behaviour must stay identical. MaskAngle receives the same Int32, and the trim loop keeps its measure condition and adds "..." only once. In the interval code, the (UInt32) cast is redundant because hundredths is already uint. I still need to check each renamed identifier across its whole scope, so that no stale reference compiles against an outer variable. No new tests are needed beyond the existing behaviour.